Several test methods in this test class have names starting with an internal milestone tag (M33, M38, M39, M40). The tags say nothing about the behaviour under test, and they go stale as milestones are renumbered or closed. The names should describe only what is verified: the CEP, PRE, CLA and Alsazo calculation notes.

The [Fact] methods M38_note_CEP_porte_la_dalle_et_ses_verdicts, M39_note_PRE_dit_quelle_piece_ne_tient_pas, M40_note_CLA_remplit_les_poutres_presentes and M33_note_Alsazo_porte_le_vent_et_les_elements_specifiques carry a milestone prefix. Everything after the prefix already describes the behaviour, so I only drop the leading "Mxx_" and keep the rest of each name as it is. The bodies stay untouched: the Editeurs1 setups with "EE"/"MILLS" and "CALCUL", and the Alsazo test's temporary .docx path built with Guid.NewGuid and FM_Tableau from Editors2.Tableau(). Nothing about what the tests check changes.

Since xUnit discovers tests by reflection, the rename needs no code-side update. Anything that filters or refers to these tests by name might, though, such as CI filters, traits, or docs that mention "M38" and its siblings. That still needs a search across the project. The other files changing alongside are probably the same cleanup in sibling test classes. There is no new behaviour to pin down. The check is that the suite still discovers and passes all four tests under their new names.